The quest result has no way to pass along what the quest tab and the missions tab need once the player leaves it. That includes the area to preselect, a special area to focus, whether to list the newest stages, the stage the player was sent on to, the continuing story result, and which mission groups the quest completed. So those tabs cannot react to the quest just finished. The result should leave this behind for them.

AppData already carries quest search state, a searchQuestResult dictionary and searchQuestDtos, set through SetSearchQuestResult. It holds nothing that outlives the result screen for the tabs that open next. The quest tab needs an area id to preselect, a special area id to force into view, a flag for showing the newest stage list, the QuestStageModel the player was sent on to, and the Story.Common.StoryCompleteResultData for continuous story progress. I'm putting these on AppData rather than passing them through the result controller, because the tabs are created later and already reach SystemManager.Instance.appData.

The missions tab needs the completed mission group ids. MissionAnimationModel.UpdateCompleteMissionGroupId will assign a copy of its list into appData.completeMissionGroupIdList. I'll initialize that field to an empty list so a reader never sees null before any quest has run. A test should pin down that the ids from the reply's missionAnimation land there, and that a reply without that block leaves an empty list rather than null.